On Mono, the job management window misbehaves around printing. If a job has been previewed, printing it afterwards draws into the preview again and never reaches the printer. Previewing a different job, or changing the margins, still shows the page from the last preview. The bottom row of buttons also sits below the window edge because the menu bar takes up part of the client area. Previewing and printing need to work reliably and the whole window needs to be usable, and tests should cover all three problems.

In frmManag, MenuItem3 sets PrintPreviewControl1.Document to PrintDocument1, then shows the preview. The margin handlers assign the document again when the preview was visible, and a comment there says that is enough to redraw. Button6 and the print dialog path just call PrintDocument1.Print(). On Mono this breaks in three ways. Reassigning the document does not drop the page the preview has already drawn, so the preview still shows the earlier job or the old margins. The preview also leaves its own controller on the document, so a later Print draws into the preview instead of the CUPS PDF queue. And in the designer ClientSize is set before Menu, which pushes the bottom buttons off the edge.

My fix is to call InvalidatePreview and Invalidate on the preview wherever the document is assigned. Before every Print I give the document a fresh StandardPrintController, rather than trying to clear whatever controller the preview left behind. In frmManag_Load I set ClientSize to 570×323 again, inside SuspendLayout and ResumeLayout, so the window grows to fit the menu.

In the tests, I count PrintPage calls in the existing preview-then-print test. After the first preview I expect one page. Button6 must still add a PDF, and a second preview must draw again, bringing the count to 3, which also shows the printer path ran through the document. A new test with two saved jobs first checks that Button2's bottom is inside ClientSize. It then records TextBox2's first line on each PrintPage: preview job 1, select job 2 and preview again, then change the margin through MenuItem4 with a reply of "300". The expected list is "Status of: Job 1", "Status of: Job 2", "Status of: Job 2". That pins both the redraw for a newly selected job and the redraw after a margin change.